The profanity filter has two problems. Calling ContainsProfanity before the word list finishes downloading fails, because the pattern does not exist yet. It should simply report no profanity until the list arrives. Also, list entries holding regex metacharacters other than the few handled today, such as "a$$", are read as pattern syntax rather than literal text. They then match the wrong things, for example any text at all. Every word should match only itself.

Right now the loop over profanityList.words escapes a hand-picked set: backslash first, then dot, exclamation mark, plus and hyphen. Anything else passes through as regex syntax. So an entry like "a$$" becomes "a" followed by two end anchors, which means "a" at the end of the text. "Lorem ipsum sofa" gets flagged and "Lorem a$$ ipsum" does not. Adding more characters to the hand-written chain would keep missing cases like `*`, `?`, `(`, `[`, `|`, `^` and `$`. Regex.Escape already covers the whole metacharacter set and gets the backslash order right, so I'll use it per word before joining with `|`. Words already listed, such as "s.o.b." and "sh!+", should still match literally.

The second issue is that profaneRegex is only assigned inside DownloadStringCompleted. Before that, ContainsProfanity dereferences null and throws. Guarding with a null check so it returns false fits the idea that nothing is flagged until the list is in. I'll update the header comment to say so. Lowercasing only the text stays as it is. Tests should pin down three things: a "No" before the download, the existing yes/no cases afterwards, and "a$$" matching literally while "sofa" does not.